Every report criteria form repeats the same steps to run its report, open a preview under the main window, and close itself, and the copies have drifted in small ways. I want one shared way to do this, so the forms behave alike and stay easy to maintain.

Each criteria form (Mortgage Registration, Index, Document, Deed, Account Balances and others) calls report.Run(), builds a frmPreview with a title and MdiParent = Me.Owner, assigns the document, shows it, resets the cursor and closes. The Document and Deed forms instead run several reports and append their pages to one preview, then reassign arView.Document so the viewer refreshes. The copies differ only in style, except that the receipt adjustments path never resets the cursor. I'll put two shared helpers on frmPreview, one for a single SectionReport and one for a sequence, because frmPreview already owns arView and the criteria-form constructor.

Dropping the cursor reset should be harmless, since the criteria form closes straight away. The multi-report helper takes an IEnumerable, so the Select caller builds its reports and the Where caller filters its already built list lazily, one at a time, during the loop. The Deed filter that skips empty DataTable schedules must stay intact. Tests should check page order, that skipped schedules are left out, and how an empty sequence renders.